The runner-shop test (job 18) still drives the game through the old helpers: it clicks through one helper, waits through the host-command helper, and finds each dialog by passing a window id along with its type. The other shop and dialog tests are moving to the single play-facing helper, so this test should read the same way. Each step should be a plain command, and each window should be found by its type alone. The test should also check only the runner shop's own behaviour, not the gold counter's text, so it stays short and consistent with the tests around it.

Today the job 18 test opens the runner shop with `WindowManager.Open(WindowId.SHOP_RUNNER)` and waits with `HostCommands.Wait(1f)`. It fetches the frame with `UiPlay.Pane<UIShopRunnerFrame>(WindowId.SHOP_RUNNER)` and presses buttons with `UiPlay.Click(path)`. Every dialog lookup names both the class and its `WindowId`, as in `UIAskWindow` with `WindowId.ASK` and `UIConfirmWindow` with `WindowId.CONFIRM`. This repeats information the type already carries. It also leaves the test on two helper surfaces while it already calls `Play.Lobby()` for setup.

The neighbouring tests for jobs 15, 16, 17 and 23 are being moved onto `Play`. Clicks become `Play.Do("click …")`, waits become `Play.Wait`, and window lookups become `Play.Shown<T>()` with no id. I'll do the same here so the shop tests share one vocabulary. I could keep `UiPlay.Click` and only swap the lookups, but that would leave this file half on the old surface. The point is to have one entry point that reads like a script of player actions.

The conversion is mostly mechanical, with a few places that depend on `Play.Shown<T>()` behaving exactly like the old `Pane` call. The sign-in runner step relies on a null result: when `owns2` is true no notice opens, and the test compares `note == null ? null : note.txtContent.text` against null. So `Shown` must return null, not throw, when no window of that type is up. The final check after `btnBack` likewise asserts null for `UIShopRunnerFrame`, so a closed window must not be reported as shown. The `Turn` helper loops on `lstRunner.selectedIndex` while clicking `btnRight` or `btnLeft`. `Play.Do` must apply the click before it returns, or that loop never converges. The same goes for the buy-then-confirm sequences that assert gold and ownership immediately afterwards.

Finding a window by type rather than id leaves one ambiguity: the ask dialog and the confirm dialog open on top of the shop frame. `Shown<UIAskWindow>()` and `Shown<UIConfirmWindow>()` have to pick those dialogs and not get confused by the frame beneath. Because each is a distinct class, a type lookup should be enough. Still, I need to confirm how `Shown` resolves the visible instance.

I'll also drop the assertion that the shop's `comGoldVal` text reads "5112" after buying runner 4. The gold arithmetic is still pinned by `Assert.Equal(20000 - 14888, CharModel.inst.gold)`. The counter's text is a property of the shared gold widget, not of the runner shop. The sibling tests drop their counter-text checks in the same way: jobs 15 and 16 lose their gold text checks and job 17 its lives text check. That keeps each job's test about its own feature. Probably the counter display belongs with whichever job covers the counters themselves.

What the test must still pin down: the list has 5 runners. The unowned sign-in runner shows `GameText.SHOP_TIPS_1`. Runner 4 asks with `SHOP_TIPS_2` at 14888, refuses with `SHOP_TIPS_4` when gold is short, and after 20000 gold is added it buys, selects runner 4 and leaves 5112. The video runners 3 and 5 become owned and chosen. Selecting runner 0 switches back to player 1, and `btnBack` closes the frame. All of that stays as it is. Only the helpers used to drive and observe it change.